Going back to the Agreements page lets the privacy links in the accept-checkbox web views react more than once per click. Each visit seems to stack up another handler, so one click logs the privacy message, and does any navigation, several times. A click on the privacy statement link should be handled exactly once, no matter how often the page is shown. The Privacy page needs the same fix for its link handlers.

The setup method on this controller probably runs each time the page appears, not just once. On every run it subscribes a new lambda to `AcceptCheckboxView.LinkIdEvent` and another to `PersonalizedAcceptCheckboxView.LinkIdEvent`. These are anonymous lambdas, so I can't unsubscribe them with `-=` unless I store them somewhere. The subscriptions therefore pile up, and each click on "hpPrivacyStatementId" fires once for every time the page has appeared. The rest of the setup, such as button titles, the `PersonalizedDataCheck` reset and the frame-load height handler, is meant to run on every appearance. So I don't want to move the whole block into a constructor. I only want to guard the two link subscriptions.

I'll add a `_linkHandlersAdded` field and wrap each subscription in a check on it. I set the flag inside the second guarded block, so both checks still see false on the first pass, and both handlers get attached. Tracking the lambdas in fields and unsubscribing would also work, but it adds state and ordering concerns for no gain. The Privacy settings controller has the same pattern with `PrivacyButton.HyperLink_Click` and the following handler, so it gets the same flag. One thing I still need to check is whether the frame-load handler also stacks up. A test should show the page, leave, show it again, then fire a link event and assert the handler runs once.